Enemy riflemen do nothing. Their shooting component never picks up its animator or sound manager, never picks a firing range, never looks for targets, and never fires, plays muzzle particles or gun sound. Enemies should stop at a random distance from a living player unit to their left, shoot it at their fire rate and damage it, and stop once they die.

Right now every method in the enemy shooting component is empty: Awake, Start, Update, Shoot, BulletPS and OnDisable. So isShooting is never set, and the movement script, which checks isShooting to decide whether to halt, gets no signal from the rifleman. In Awake I cache the Animator and find the DigitalRuby AudioManager. In Start I draw shootDist between minShootDist and maxShootDist so enemies don't all stop in a line. In Update I look for a target with the shared Health.Target helper, casting from shootOffset toward Vector2.left on the Player layer. The player-side Shooting does the same thing along its own movement direction, so both sides find targets the same way. I skip the search when the animator's isDead is set, so a dead enemy neither fires nor holds isShooting true. Firing is gated by nextFire and fireRate.

Shoot replays the ShootEnemy state from 0.25 and applies damage straight to the cached target. BulletPS, which the animation probably calls, plays the particles and gun sound by index. OnDisable clears isShooting so nothing stays stuck halted. A test should place a player unit inside range and check that the enemy stops, deals damage every 1/fireRate seconds, and stops once dead.